The core session code still builds its results from an older, scattered set of result-code names such as InvalidParam, UnknownError, AlreadyLoggedOut and InternalClientError. Other parts of the SDK now use the single NZResult.NZResultCode set. Every result the core hands back (login, logout, resume, token refresh, local player, infodesk, send-request) should use that same set. Game code and tests can then compare a result's code against one documented list. The existing behaviour must stay the same, including which failures wipe the saved sign-in data.

The core reports every early failure through AssertCallback with a freshly built NZResult, and it builds results inline in its session callbacks. All of these use standalone names on NZResult: InvalidParam for missing arguments or infodesk parameters, AlreadyLoggedOut when the account or token is missing, UnknownError and InternalError for bad responses, InternalClientError for caught exceptions, and HTTPStatusOK for the no-op resume. Login and RefreshZAT also compare result.code against AuthenticationFailed and SessionTimeout. That comparison decides whether RemoveAuthData deletes the persisted data or only clears memory.

The device login entry point has already moved from NZResult.NZCode to NZResult.NZResultCode, so the SDK is converging on one nested code set. The core is the largest remaining user of the old names. I want every reference here to come from NZResultCode so that there is one vocabulary for codes.

The mapping is mostly one to one. InvalidParam becomes InvalidParameter. InternalError stays InternalError. SessionTimeout stays SessionTimeout. AuthenticationFailed becomes AuthFailure, InternalClientError becomes ClientException, and UnknownError becomes Failure. HTTPStatusOK in the unauthorised resume branch becomes Success. The tests treat 200 as success, so Success probably carries that value, but I should confirm it. AlreadyLoggedOut becomes NotAuthorized. The Logout comment describes this case as "reported as AlreadyLoggedOut, not as an error". I need to check whether NotAuthorized still counts as a non-error for isSuccess, and reword the comment either way.

I am keeping a plain rename rather than adding a translation layer or aliases on NZResult. The call sites are simple constructor arguments and equality checks, so aliases would only keep two vocabularies alive. The infodesk path still builds a result from the raw integer status in the response. That constructor stays, which means server-supplied codes keep flowing through unchanged.

The riskiest spot is the RemoveAuthData condition. It only works if AuthFailure and SessionTimeout hold the same values the server sends back. If they drift, the SDK would either wipe saved sign-in data on an ordinary failure or keep it after a real rejection. I need to check those values in NZResultCode against the old constants, along with InvalidParameter, Failure, ClientException and NotAuthorized. Callers may already compare against the old numbers. I also need to confirm that comparing result.code with an NZResultCode member compiles given whatever type code has.

Other files that still name the old constants need the same treatment, and I should search the project for them. Tests should pin down the following:
- Logout while signed out returns the NotAuthorized code.
- A null or invalid account passed to login yields InvalidParameter, delivered on a later update rather than inline, as the SendRequest comment describes for AssertCallback.
- A normal device sign-in and sign-out still return 200.
- An authentication failure during login or refresh clears the persisted data, while other failures keep it.